When exporting a grid to PDF, columns whose binding StringFormat is already a composite format such as "{0:N2}" or "{0:C} total" come out wrong: the cell ends up empty or unformatted instead of formatted. Both short forms like "N2" and full composite formats should render correctly.

Right now the cell text is built by always wrapping binding.StringFormat as "{0:" + format + "}". That works for a bare format like "N2", but WPF bindings also accept full composite strings like "{0:N2}", and wrapping one of those yields "{0:{0:N2}}". string.Format rejects that as an invalid format, the surrounding catch swallows it, and the cell is lost.

The smallest fix is to check whether the StringFormat contains "{". If it does, I pass it through to string.Format as it is; if not, I wrap it as before. Looking for an opening brace roughly matches how WPF itself tells the two forms apart. Escaped braces or a literal "{" inside a format would be treated as composite, which I accept as an edge case. The null case keeps using "{0}". A test should cover "N2", "{0:N2}", a composite with surrounding text, and a null StringFormat.